The Monitoring project's source files have built up using directives that nothing in them refers to, for example Excel, Newtonsoft.Json, PdfSharp and several Monitoring.Databases/Modules namespaces. Some calls to the ConnectToDatabase helpers also carry needless casts or explicit type arguments. This clutter makes files harder to read and ties them to libraries they do not use. The files should import only what they need, and connection setup should read plainly, with no change in behaviour.

In this file the imports include Excel, Newtonsoft.Json, PdfSharp.Pdf.Content.Objects, Parser, Monitoring.Modules.ModulesDPH and its DPHExportDatabaseSpColSe subnamespace, and the Monitoring.Databases.ZPTB/ISIN/ISIR namespaces. The body probably does not reference any of them, but I need to confirm that each one is truly unused before I drop it. The compiler should tell me, because a missing type will fail the build. Monitoring.WinForms.Modules is still needed, so I move it lower in the list rather than delete it. In the connection switch, case 0 and case 1 cast new OleDbConnection and new OdbcConnection to IDbConnection before passing them to createConnectionOleDb and createConnectionOdbc. I can drop the cast and pass the new object directly. In another file the same helpers are called with explicit type arguments such as createConnectionOleDb<OleDbConnection>, which suggests they are generic and infer the type. I should check that removing the cast does not change which overload is chosen or what type is inferred. The result has to stay assignable to idbConnection.

Other files need the same tidy-up. That means dropping unused imports and shortening fully qualified System.Data.OleDb and MdbDatabase.DatabaseResult names. One file also changes how the PostRequestWebService result is typed, and XmlWebServiceMessage has to accept that type. A clean build is the main check. On top of that, a quick run of the OleDb and ODBC profile paths should confirm that connections still open as before.